The smart-device GUI no longer builds because its screens and view models refer to the test methods under several different names. The same method appears as CONSTANT_I, Current, ConstantCurrent or CURRENT depending on the file, and duty cycle as DUTYCYCLE or Percent. The battery view model also pulls in a namespace and a qualified status-message reference that no longer resolve. The GUI should use one consistent set of test-method names throughout so that it compiles again. Method lists, compensation options and status texts should behave exactly as before.

This view model builds its method picker from AllTestMethodsVal, which lists constant current, constant power, constant resistance, the two profile methods, duty cycle and voltage logging. Several properties gate the time- and temperature-compensation controls on the test method being constant current. They all spell the enum members CONSTANT_I, CONSTANT_P, CONSTANT_R and DUTYCYCLE. The other GUI files use yet other spellings (Current, ConstantCurrent, CURRENT, POWER, CELLTEST, Percent). So the enum they all compile against probably no longer has these names. The spelling the project is converging on is CONST_I, CONST_P, CONST_R, PROFILE_I, PROFILE_P, DUTY_CYCLE and V_LOGG. PROFILE_I, PROFILE_P and V_LOGG already match here, so only the constant methods and duty cycle need renaming.

I could add aliases to the enum instead, giving duplicate values under the old names. But with four or five historical spellings that would clutter the model and keep the inconsistency going. Renaming every call site to one canonical set is the cleaner fix, and the sibling forms are being brought to the same names. The renames must stay one to one. CONSTANT_I becomes CONST_I in the list and in every compensation check, and nothing else in those conditions changes. That keeps time compensation offered only for constant current, and keeps the rate/time/temperature visibility logic as it is.

Two smaller build problems sit in the same file. The bare `using Utils;` probably no longer points at a real namespace. SmartDeviceGUI.Utils is already imported and is what this file actually uses, so I'll drop the bare one. In the notification text property, StatusMsg.Text is called through a LogicPart.StatusMsg qualification. StatusMsg probably no longer lives directly under LogicPart, so I'll call it unqualified and let it resolve through the existing usings. That still needs a check that exactly one StatusMsg is in scope. The logic stays the same: the stop-cause prefix is used when the notification caused a pause, and the no-argument overload is used when Argc is zero.

Other places that still need a look: the Percent/DUTY_CYCLE mapping elsewhere, and the StopTestDlg flag that now compares against V_LOGG instead of CELLTEST. Any persisted settings or localization keys that store the method by its name probably also need checking. For verification, the main check is a clean build of the whole GUI. Beyond that, I'd test that AllTestMethodsVal holds the seven methods in the same order. I'd also test that the compensation visibility and enable properties return true for the same methods in the same states as before. Finally, a pausing notification should render with the translated stop-cause prefix followed by its message.